The example scene builders each repeat the same boilerplate for the home button, the scene's sound set and placeholder animations, with small copy-paste differences between them. The bath scene should build these the same way as the others, and its scene layout must stay as it is now, so the scenes are easier to read and keep consistent.

Today the bath scene builds its "AudioSet" child by hand, adding one entry per name in Sounds with Art.Clip(name). It then appends looping "Scrub" and "Hose Spray" entries made with Art.Clip(name, 2). Its home button is a "HomeButton" child at -2.9, 2.1 with a 0.5 by 0.5 quad, a HomeButton and a plain TouchArea. Unlike the food, dress and diaper scenes, it passes no z and no TouchArea priority. I'm moving these into shared Art helpers that the other scenes also use.

The catch is that the bath scene is the odd one out. The shared home-button helper defaults to z = -2 and priority 100, so I pass 0 for both to keep the current values. That assumes the TouchArea's default priority is 0, which I should confirm. The loop argument of the sound helper only gives 0.5 s clips, but Scrub and Hose Spray need their 2 s clips. So I take the returned set and still append those two loops to it. SagoApp becomes unused; SagoAudio stays for AudioSetEntry. A check should confirm the home button's position, size, z and priority, and that the set has the Sounds entries plus the two 2 s loops.